After a scene is reloaded, CyclicPrefabSpawner.instance stays null. The spawner is disabled with the old scene, and no new one is ever found or made. Any code that spawns pooled copies in the new scene, such as the cannon's scorch marks, then fails. Each scene should get a working spawner of its own whenever one is asked for.

Right now `instance` is a public static field. A static constructor fills it once, either with the spawner found in the scene or with a new "PrefabSpawner" object. `OnDisable` sets it to null. When a scene unloads, the spawner is disabled and the field is cleared, but the static constructor never runs again. So after `Application.LoadLevel` every caller gets null. Running a find or a `new GameObject` from a static constructor is also questionable in Unity, because its timing is not under our control.

I'll turn `instance` into a lazy property backed by a private `_instance`. The getter does the same find-or-create whenever the field is null, and `OnDisable` clears `_instance`. I keep the public name `instance` so callers need no changes. A test should check three things after a reload: the instance is non-null, it is not the same object as before, and it can still spawn a prefab.

One edge case: reading `instance` during teardown could create a stray spawner. That probably needs a look at callers that run in `OnDisable` or `OnDestroy`.